The whitelist single-IP and range-IP add paths qualify the IP type enum through the main form class (MainForm.IPTYPE), unlike the surrounding code, which refers to it directly. I want these references cleaned up to match the rest of the project, with no change in behaviour.

In this file the whitelist add routines call AddSingleIP with MainForm.IPTYPE.IP_WL_SINGLE and AddRangeIP with MainForm.IPTYPE.IP_WL_RANGE. The other files touched in this cleanup drop similar noise: redundant (Control) casts on the text boxes, redundant (long) casts before LongToDottedIPString, and an unused DataGridViewRow local. The enum qualification is the same kind of clutter. This code sits in the same XEFilterMan namespace and probably in a partial of MainForm, so the unqualified IPTYPE should resolve to the same type.

I will simply drop the qualifier rather than add a using alias, because plain IPTYPE is the simplest form. The only risk is name resolution. If this class is not MainForm, or if IPTYPE is not reachable from here, the code will not compile, so I need to check where IPTYPE is declared. The calls still pass the same enum values, so the build itself is the test, along with a quick check that adding a whitelist single IP and a whitelist range still works.